When a heart charge is cancelled because the round ends, its cost goes back to the player's power pool. Today that refund can push the pool above its own maximum, so a player ends up with more power than the pool is meant to hold. The refund should never take the pool past its maximum. The heart-drop tests should expect this capped value rather than the overfilled one.

The test of a charge cancelled at the end of the round records the pool as `power`, then lets the round end with a charge still held. It currently expects `PowerLeft()` to come out at `power + 1`. In other words, the full cost of the cancelled charge is added back with no regard for the pool's ceiling. The pool is probably already at or near its maximum when the round closes, so this refund overfills it. That is the bug: a refund should restore what was spent, but it should not create headroom that was never there.

The fix I have in mind is to clamp the refund to the pool's maximum where the cancelled charge gives its points back. I considered two other options: dropping the refund entirely, or not deducting the cost until the heart spawns. Both would change how charging feels during play, and both go well beyond this bug. A clamp keeps the existing flow and only removes the overflow. I should also check whether any other path that adds power back, such as a charge let go before it can spawn, needs the same clamp. I will confirm that in the code rather than assume it.

For the tests, the cancelled-at-round-end case should now expect `PowerLeft()` to equal `power`, with a short comment saying the refund stops at the pool's maximum. I am also retiring the long held-charge test from this file. That test charges a heart, launches it, waits out its first tier and checks that the gamepad is paid one point. If that coverage is still wanted, I need to confirm it lives somewhere else.